The item-tooltip event on the combo drop-down is called `TooltipShowing2`, a name that is unclear and reads like a leftover. It should be called `TooltipShowing`, so code that hooks item tooltips sees a clean, predictable name. Behaviour should not change.

Today the `IComboDropDown` interface declares `TooltipShowing2`. The drop-down form raises it from `OnTooltipShowing` by reading that field into a local handler and invoking it only when it is non-null. The combo control subscribes `OnDropDownForm_TooltipShowing` in `CreateDropDownForm` and unsubscribes it in `DestroyForm`. The only problem is the name. The trailing "2" is unclear, and it does not match the `OnTooltipShowing` raiser or the handler name. A plain rename to `TooltipShowing` across the interface, the form and the control is the right fix. Adding an alias or keeping both events would leave the odd name public in the type.

Every reference has to change together, or the build breaks. That means the interface declaration, the event and raiser in the form, and both the `+=` and `-=` in this control. The `-=` in `DestroyForm` matters most: it must name the same event, or the handler leaks. I still need to search for any other subscribers to the old name. A test should check that hovering an item still reaches `OnDropDownForm_TooltipShowing`, and that after `DestroyForm` the handler is detached.